From round 8 of infinite mode there are two octopus bosses, but the second one can fail to catch the player standing on it, depending on frame timing. Every boss should check player collisions on each 0.1-second tick, at a steady cadence whatever the number of bosses.

Right now the boss loop in the update method lowers the shared bossCollisionTimer by elapsedTime once per boss, not once per frame. With two bosses the timer drains at double speed, and whichever boss happens to push it to zero or below resets it to 0.1f and is the only one that checks. Which boss crosses zero depends on float rounding of the frame length. At a fixed step it can be the same boss every tick, so the other one never catches anyone.

I'll keep the single shared timer and its 0.1-second cadence. I'll lower it only when i is 0. When it expires, every boss runs its collision check, and only the last index resets it. Per-boss timers would also work, but they need new state for something this small. With a single boss, index 0 is also the last one, so the behaviour does not change. An empty array never enters the loop. The test should start infinite round 8 and move the first octopus far away. It should then keep the player on the second octopus and step frames of 166667 ticks. Within 12 frames the player must reach gameOver.